Portal items, folders and groups lose part of what the portal returns for them: ratings, view counts, completeness score, organization ID, content status, credits, group membership access and capabilities. The item record has no field for these, so they never reach the item. They should be available on each portal item, for badges, credits and group handling.

Right now the parser builds an ItemInfoValue from the portal JSON and, next to it, a settings dictionary that holds only a few entries, such as ownerFolder, sortOrder and sortField. Whatever ItemInfoValue has no field for is dropped at this point. The new portal item class reads its extra values from that dictionary by the portal's JSON names, so the simplest fix is to add avgRating, numViews, scoreCompleteness, orgId, contentStatus, accessInformation and membershipAccess to it under those same names, using SafeToString on the JSON object. I prefer this to adding fields to the struct, because the struct is the item record and it is shared.

Capabilities come back as a JSON array. I flatten it into a comma-joined string, since the item splits on commas and trims each entry, and I use an empty string when the key is missing or is not an array. I also drop the unused Internal.Portal using. A test should check that a group's capabilities array round-trips into the list and that missing keys come back empty or as zero.